In the resource sheet, if I edit a resource's last name and clear it, the project keeps the old last name. Emptying a field on an existing resource should clear that value in the project. Otherwise users cannot remove a name once it is entered.

The after-edit handler in the resource sheet user control reads the new cell value and the row's UID from column 0. It acts only when the new value is non-null and its string is non-empty. That guard probably exists so that tabbing through an empty new row does not create a user. As a side effect, blanking a cell on a row that already has a UID is dropped, so the project's field stays unchanged. I don't want to remove the check altogether, because it would still protect new rows. Instead I'll let an empty string through when EventUID is non-null, meaning the row is an existing user. A null value is still ignored, and so is an empty value on a new row.

The test adds one user, "Ali" Alice Smith. It clicks the cell at column index 2, presses F2 to start editing, and sets the editor TextBox to empty. It then commits with Enter and asserts that the single user's LastName is "". This pins down that the empty string reaches the project as "", and is not skipped or turned into null. The column index is probably the last-name column, but I should confirm that against the sheet layout.